The common UI utilities no longer build against the current measurements data library. The quantity, channel-type and unit enum members they refer to have been renamed there, and the feeder and channel map lookups now return their results through out parameters, not ref. Call sites across CommonUI were never updated consistently, and some even spell the same quantity differently. The utilities should compile and behave as before: same feeder name fallback, same handling of unknown channels, same Min/Max/Avg/Sample/Sum expansion. Stale using directives for assemblies the file no longer needs should go too.

Today this helper asks the network feeder and channel map for names, channel types and units with `TryGetFeederName`, `TryGetChannelType` and `TryGetChannelUnits`, passing pre-initialised locals by `ref`. It classifies and tags measurement parameters with `QuantityEnum.MIN`, `MAX`, `AVG`, `SAMPLE` and `SUM`, and it seeds the channel type with `ChannelTypeEnum.VOLTAGE`. Other CommonUI files write `QuantityEnum.Min` or `Max` for the same quantities, and the export code compares unit codes against `UnitsEnum.W` and `UnitsEnum.Rad`. Neither spelling matches what the library now exposes, so the project does not compile.

The cause is an API change in the data library. The quantity members are now `QMIN`, `QMAX`, `QAVG`, `QSAMPLE` and `QSUM`. The voltage channel type is `ElectricalVoltage`. The units used in the export are `STD_WATTS` and `STD_RADIANS`. The map's Try methods take `out` parameters. I'll follow the library's names exactly. Aliasing or wrapping them inside CommonUI would leave two vocabularies for the same thing, and that split is what let the Min/MIN mix creep in.

Switching from `ref` to `out` changes one thing I need to check at each call site: the callee now always assigns the variable, even when it returns false. Every caller here already handles the false case. The feeder name falls back to the translated "Feeder" caption plus the number. An unknown channel produces no data source. A missing unit or feeder name is reset to null. So behaviour stays the same, and the `channelType` initialiser becomes redundant but harmless. The string initialisers for `feederName` and `feederNumberName` are likewise just overwritten.

The riskiest part is the method that builds a key by appending `QuantityEnum.X.ToString()` joined with "#". After the rename it emits "QMIN#QMAX" where it used to emit "MIN#MAX". Whatever parses these strings, and anything persisted with the old form, such as saved settings or layouts, still needs a look. Otherwise older keys may stop matching. The same concern applies to the export comparisons against `UnitsEnum.STD_WATTS.ToString()` and `STD_RADIANS.ToString()`. They only work if `GetUnitsCode()` on a data source now returns those same names. I need to confirm that, or the watts branch and the radians conversion will silently stop firing. If the watts check fails, the guard that skips the extra append for watts cells also stops applying, but the watts branch no longer appends its own cell either, so each cell is still added once and only the watts formatting is lost.

Beyond this file, the same renames have to be applied consistently wherever the enums are used. That includes the parameter-expansion code in CommonUI.Data, the export code and the ParameterColorManager mappings between `QuantityEnum` and `QuantityType`, plus any remaining call sites the compiler flags. The using directives for `FENROBEX.PowerQuality.PowerQualityContracts` and `Microsoft.Practices.Prism.Mvvm` appear unused here, so I'll drop them. The build will confirm nothing depended on them.

Tests should pin down several behaviours. The key builder should produce the expected suffix for each `QuantityType`, including MinMax and MinMaxAvg ordering. Parameter expansion should map QMIN to MinMax, QAVG to Avg, QSAMPLE to Sample and QSUM to Sum. The feeder display name should fall back to "Feeder N" when the map has no entry. A channel missing from the map should yield no data source, while missing units or names should leave those fields null.